Three behaviours of the component model have no tests, so a regression in any of them would go unnoticed. The first is cloning a value reference that holds a time of day. The second is asking the dependency graph for everything related to a key, both what it depends on and what depends on it. The third is listing changesets and a property's changes after a revert. I want tests that pin each behaviour down, so these paths stay correct as the model, graph and changeset service change.

All three gaps can be covered by adding tests to the existing test class, and no production code needs to change. For the value reference, I build a ValueRef from DataType.Time and the text "10:30". Then I assert that CreateClone().Value equals a TimeSpan of 10 hours 30 minutes. This checks that the clone carries the parsed time, not the raw string or a default, which is where a conversion step could go wrong.

For the dependency graph, I use a small chain of uint keys. Adding (3, 2) and (2, 1) probably means 3 depends on 2 and 2 depends on 1, and key 1 is added on its own. GetAll(2u, true) should then return 1, 2 and 3: the key itself, what it depends on, and what depends on it. The order of the result is not something to rely on, so I sort before comparing. That way the test fails only if the membership is wrong.

For changesets, I reuse BuildModel and the Total helper. I commit two changesets, each raising the total, and then call Revert(1) on IChangesetManagerService. Revert(1) probably undoes one changeset. Afterwards, GetChangesets(0, 0) and GetChanges for the Total property's Id should each report a single entry. The meaning of the two zero arguments still needs a check against the service, but the point is that entries for the reverted work no longer appear in either list. This sits next to the existing test where Revert(5) throws ArgumentOutOfRangeException, so the valid-revert case gets covered too.